In DtpText.WithKeys, the method copies the English template into a local named d, fills in the tilt help line, and then assigns d to a second local, result, only so it can be logged and returned. This extra alias makes a short method harder to read. I'd like one clearly named variable used from start to finish, with the filled-in text, the log output and the return value all unchanged.

Right now WithKeys builds a new dictionary from En and keeps it in d. It then writes dtp_tilt_help by replacing {0}, {1} and {2} with the ToString text of TiltKey, RollKey and TiltResetKey. After that it declares result just to point at d, and the verbose log and the return both use result. The two names always refer to the same object, so the alias adds nothing. The cleanest fix is to name the copy result from the start and drop the reassignment. Renaming everything to d would also work, but then the "returns {result}" log line would need editing, and result says more about what the variable is.

Behaviour does not change. A fresh copy is still made on every call, so En is never mutated, and dtp_tilt_hud keeps its own placeholders. Nothing outside the method depends on a local name. A test only needs to confirm two things: the returned dictionary has the substituted help text, and En["dtp_tilt_help"] still contains its {0}, {1} and {2} placeholders after a call.